The game box code is hard to follow because many locals have meaningless names. In the settings factory the lambda parameter is called `obj`, and nearby code uses `x`/`y`, `cell2`, `list`/`dictionary` and `value2`. Readers have to trace each one to learn what it holds. Each should be renamed to say what it is, with no change in behaviour.

In GameBoxSettings.Create, the anonymous delegate receives the new GameBoxSettings instance as `obj`. It then sets Country and Selected, builds the stock from `side`, and hands `obj.Geometry.Element` and `obj.Geometry.Group` to the two GameBoxPresenter delegates. The name `obj` says nothing about what the object is, so I'm renaming the parameter to `settings` and updating every use inside the lambda. The stock still has to exist before the presenters are built, because they read its Element and Group entries, and the comment that says so stays.

This is part of a wider naming cleanup. In the presenter, the drop pair becomes `draggedPair`/`targetPair` and `cell2` becomes `emptyCell`. In the storage, `list`/`dictionary`/`value2` become `keys`/`pairs`/`keptValue`, which match the `_keys`/`_pairs` fields they replace. The argument order passed to DidDrop for each side must stay exactly as it is. These are pure renames, so no new test is needed. The existing behaviour around drops, insertion indices and skipped null values should just keep passing, and a successful compile confirms that no reference was missed.